Base plates written by the program do not read back intact. A radial anchor grid's polar input, a reinforcement anchor's shape and the plate's remaining part come back as the wrong members. The API enums need to keep matching the data-model enums value for value, so that a write–read round trip is lossless.

Today the API enums in this file give every member its own number. In ConPolarInputType, AnglesCount is 8 and AnglesValues is 9. In ConReinforcementAnchorShape, Straight, Hooked, Hook and Loop are 2 to 5. In ConRemainingPart, Member1 and Member2 are 12 and 13. The anchor grid's writer and reader use different names for the same stored value, such as Hook and Loop against Hooked and Straight, or AnglesCount against ByCounts. Because the mapping profiles cast between these enums by value, a shape or input written under one name comes back as a member the reader does not recognise. I am turning these names into aliases in the data-model enums: Hook becomes LShape, Loop becomes UShape, AnglesCount becomes ByCounts, and the remaining-part pairs are aliased likewise. This file has to follow those changes, or the value-for-value cast breaks.

Aliasing has side effects. A switch with case labels for both Hook and LShape will no longer compile. ToString and name-based serialization may now return the other alias's name. I still need to check switches and any serializers that work by name, including where these API enums are used. A round-trip test should cover base plates with threaded-rod, rectangular-washer and reinforcement Hook anchors, and include a radial grid with AnglesCount. It should check that the anchor type, the lengths, the plate thickness and the foundation height all survive.